Several scripts carry casts that do nothing, such as converting viewport points to Vector2 before assigning them, or adding "as GameObject" after a generic Instantiate call. They clutter the code and trigger redundant-cast warnings. The code should read cleanly with no change in behaviour.

In GameInput, the mouse branch assigns input.position from Camera.main.ScreenToViewportPoint, falling back to Vector3.zero when there is no main camera. The four quadrant branches assign input1 through input4 from t. Every one of these assignments casts to Vector2 explicitly. The position field is probably a Vector2, and Unity converts Vector3 to Vector2 implicitly by dropping z, so the cast is redundant. Removing it gives the same x and y. The quadrant tests on t.x and t.y against .5f stay exactly as they are, and so does the null check on Camera.main.

The same cleanup applies elsewhere. In PasserByCreate, the generic Instantiate already returns a GameObject, so "as GameObject" adds nothing. Other files with similar casts probably need the same treatment, and I still need to look at them. I should first confirm that position really is a Vector2 and not an object or an overloaded setter, because otherwise the implicit conversion could resolve differently. No new test is needed. Existing input handling should behave identically, and the warnings should be gone.